In the menu and profile script, the method that runs at startup to read which cannon and player skins the player owns from PlayerPrefs is called CheckBools. The name says nothing about skins or unlock state, so anyone reading the store purchase flow or the unlock-saving code has to dig in to learn what it does. Give it a name that says it loads skin unlocks, and keep the code comments in step.

Right now Start ends by calling CheckBools. Judging by its summary, it reads a PlayerPrefs int for each skin id, such as "cBlue", and sorts each skin into the locked or unlocked lists and the inventory grids after "cNorm" and "pNorm" are added. The name and its inline comment speak of setting "bools", which is misleading because the values are ints where 1 or any non-zero value means owned. Two comments refer to it by name. One is in the store purchase branch, next to SaveUnlock(highlightedCannonSkin). The other is the summary on SaveUnlock itself. I'll rename it to LoadSkinUnlocks, which pairs clearly with SaveUnlock. I'll keep the change a pure rename, with no change to the logic, and update the call in Start, the inline comment and both comments that name it.

The method is private and no other code file changes, so the call in Start should be the only caller. I still need to search the project for any string-based reference, such as SendMessage or Invoke with "CheckBools", because those would break silently. The saved PlayerPrefs keys stay the same, so existing saves still load. A quick check that purchased skins still show as unlocked after a restart is enough to confirm it.